Payment administration, credit, collection-return and payment-forecast screens and endpoints check different permission levels: some Editar, some Alterar. Every one of these checks, including this payment-administration action on PagamentoAdmPagamento, should require the same full-access level, so access is granted and denied consistently.

This action resolves IPermissao and calls TemPermisssao on Seguranca.PagamentoAdmPagamento with TipoDePermissaoEnum.Editar and true, discarding the result. The comment says true is assumed to make the check throw, which then ends in the Conflict response. Other actions on the same key ask for Alterar, and related screens ask for Editar. So the same resource is gated at different levels depending on the entry point. The fix is to make every one of these checks require Completa. I am not adding a separate guard or reworking IPermissao. I keep the call shape as it is, including the null-conditional, the true argument and its placement before any other service is resolved.

Other controllers and forms need the same edit. Some of them call without the third argument, and that difference stays. After the edits, whether Editar and Alterar are still used elsewhere needs a look. A test should confirm that a user holding only Editar on PagamentoAdmPagamento is now refused here. It should also confirm that a user with Completa reaches the parcel service as before.